The main window offers no way to save an open protocol under a different name or to undo the last edits; users can only Save or Close. There is also no visible sign of progress while a long operation runs, and a protocol passed on the command line should open only after the window has appeared, so its status text and any messages show over the window instead of before it. The ribbon should gain "Save as" next to "Close" and an "Undo" command in an Edit group. The status bar should show progress while busy and stay clean otherwise.

Today the Main tab of the ribbon holds two groups, groupFile and groupPrint. In the file group, tripleClose contains a single button, buttonCloseProtocol, and buttonSave sits beside it. The status strip carries only statusLabel, which springs across the bar. The form subscribes only to Load, and MainFormClass_Load just calls ShowStartControlChild. There is nowhere to trigger Save as or Undo, nothing to show progress, and no good moment to open a protocol given as a start argument once the window is visible.

The designer file is where the controls live, so I declare and lay out the new pieces here and put the behaviour in the partial class. Save as goes into tripleClose before Close, so the file commands stay together and no new container is needed. Undo gets its own group, groupUndo, titled "Edit", with tripleUndo holding buttonUndo. I place it between groupFile and groupPrint in the tab's group list, so the ribbon reads File, Edit, Print. buttonUndo starts with Enabled set to false. At start-up no protocol is open and there is nothing to undo, so the code that records undo points should enable it. That code still needs a look to be sure it also disables the button again when the list empties, for example after the autosave commits the undo points. I also create contextMenuUndo. It gets no items in the designer, so I expect it to be filled at runtime, probably with the pending undo points.

For progress I add a ToolStripProgressBar, statusProgressBar, after statusLabel, 200 by 16 and hidden by default. Because the label has Spring set, the bar takes its fixed width at the right whenever it is shown and the label shrinks to make room. Keeping it hidden means the status strip looks unchanged when nothing long is running. The code that runs long operations still has to show it, drive it, and hide it again, including on failure.

For the start argument I use Shown rather than Load. Load runs before the window is painted, so a protocol opened there would put its status text and message boxes in front of an empty or invisible form. MainFormClass_Shown checks that startArguments is not null and not empty, then opens the first entry with OtworzProtokol. Any further arguments are ignored. Load keeps showing the start control as before, so the order is: start control first, then the protocol once the window is on screen.

The wiring depends on handlers in the partial class: buttonSaveAs_Click, buttonUndo_Click and MainFormClass_Shown must all exist or the designer code will not compile. The autosave timer that goes with this work is created with the form as its SynchronizingObject, so its Elapsed event runs on the UI thread. That matters because it touches the undo list, which the Undo button state depends on. I also need to make sure the Tag strings buttonSaveAs, groupUndo and buttonUndo are picked up wherever tags are used, probably for translating labels.

A test should pin down several things. The Main tab lists its groups in the order File, Edit, Print. buttonUndo is disabled on a fresh window. statusProgressBar is not visible at start. tripleClose holds Save as and then Close. When startArguments holds a path, the protocol opens only after Shown. When startArguments is null or empty, nothing is opened and no error occurs.